Two focuser tests are unreliable. The inward-jog test demands more than 500 microns of travel within 5 seconds, which the focuser may not reach in time. The homing test starts from 3000, probably too close to home to show a real homing move. Both should exercise the behaviour reliably.

In the jog test I read the focuser position, press the inward button through generalizedButtonPress(false, true), and wait up to 5 seconds for PositionMicron to fall below the start minus 500. That margin assumes a jog speed the focuser probably does not hold. A slower focuser then fails on timing even though the jog works. I would rather lower the margin to 300 than raise the 5-second wait. Some clear movement is all the test needs before it sends stop and checks that the position settles through Stopped, so it still proves inward motion and stays short.

The homing test moves to 3000, waits up to 20 seconds to arrive and settle, then starts Homing(0, true) and checks that HomingState[0] leaves 0. From 3000 the trip home is probably short enough to finish before the test sees anything useful. Starting from 8000 gives a longer trip home. The move and the arrival check must both use the same new target. I should confirm that 8000 is within travel limits and reachable within the same 20 seconds.